The memo tests no longer tell us anything useful. After the first exchange of an online memo, they only check that a batch of database-backed memo commands answers with failure. That reflects a server running without a database, and the tests now run against a real one. I want tests that prove the memo features actually work end to end. A memo sent to a user who is off line should be waiting when that user logs in. Reading it should mark it read and notify the sender. A reserved memo should go out once its time has come and not before.

Right now the memo test sends a memo with AS between two online clients and checks that the recipient receives it with the third field filled in as the recipient. It then loops over AU, AW, VA, AX, IA, AY, BA, BB, HA, BC, HB and BO and expects each to answer with a trailing "0". That loop only made sense while the server had no database. Elsewhere the test module now gets a Run helper for parameterised SQL and an AddUser helper. With those, the database commands should succeed, and a loop expecting failure would be wrong as well as empty. I'll drop the loop and keep the online exchange as it is.

In its place I'll write two scenario tests that follow a memo through the flows users rely on. For the off-line case, I'll add "memo-off" with AddUser so AB can log it in. The memo ID comes from Now.Ticks so repeated runs against the same database don't collide with old rows. The sender goes on line with Class_Client.OnLine, and AS must answer AS1 even though nobody is there to receive it. Then the recipient logs in with AB and asks BA for received memos. The memo should be listed with the sender, the title and a read flag of "0". AW marks it read, and the sender should receive AW1 with the memo ID and the reader. After that, BA shows the flag as "1", and BB on the sender's side lists the memo against the recipient.

For reservations, AU takes the normal memo fields plus a trailing yyyyMMddHHmmss time. I'll reserve R1 a minute in the past and R2 a day ahead. Delivery depends on a periodic job, and sleeping until a timer fires would make the test slow and timing-dependent. So I'll call the private static DatabaseProcess on Module_Server by reflection, passing Nothing for both arguments. It is probably a timer handler. After that call the recipient should receive R1 as an AS1 message with the third field set to the recipient, the same way a direct memo arrives. HA on the sender should still list R2 and no longer list R1, which checks both the due and not-yet-due sides.

The fixed IDs R1 and R2 mean stale rows from an earlier run could confuse HA. I'll clear the sender's rows first, which I take to be FileC where F3 holds the sender ID. Whether that covers every place a reservation is kept still needs a look. The timestamps are relative to Now, so the test doesn't depend on the day it runs. Memo deletion by age only works at midnight, so I'll leave it out of these tests and handle it separately under a faked clock.

The tests should pin down several things: AS succeeds for an off-line recipient, the read flag moves from "0" to "1" through AW, the sender is notified of the read, BB records the recipient, and a reserved memo is delivered only once its time has passed. Both clients are closed at the end of each test so later tests start clean.